When an item is dropped into the water slot, the floating animation switches on, but the bobbing does not seem to follow the float curve configured on the movable-object spawner. The bob should trace that curve over each second and then start again from the bottom, so designers control how floating looks.

The existing water test only checks that the slot's FloatingSlotAnimator becomes enabled when the carrot is dragged in and disabled when it is dragged out. It says nothing about how the water actually moves, so a bob that ignores the spawner's curve, never moves, or clamps at the top after one pass would all pass today. Presumably the animator should read the curve from the MovableObjectSpawner and loop it with a one-second period. I'll pin that down in the test rather than adding a separate animator test, because the drop path is what enables it.

In the test I set a curve with flat end tangents from (0,0) to (1,1) on the spawner found in the scene, before the props are activated so the animator picks it up. After the drag, the local y of the water should be strictly inside the curve, between 0.01 and 0.99, which shows that it is moving but has not stalled at either end. Stepping exactly one more second should give the same height to three decimals. That proves the bob wraps back to the bottom instead of clamping at 1 or reversing. The test needs the DRARITEC.Crafties.Spawn namespace and assumes a spawner exists in the test scene.